The WebSocket transport should tolerate being disposed more than once. With the new encrypted channel layered over it, a session ends up closing the transport and then the channel above it. The second close has to be a harmless no-op, not a repeat of the close work.

Right now `DisposeAsync` on `TrasportoWebSocket` always does its full close sequence. If the socket is still `Open` or `CloseReceived`, it starts a close and waits for the bridge to receive it. Then it presumably disposes the socket, the `_vita` cancellation source and the `_invio` semaphore. Now that `CanaleCifrato` wraps an `ITrasporto`, a session probably disposes the transport directly and then the channel. The channel likely disposes its transport again. So `DisposeAsync` runs twice, and the second run would touch objects that are already torn down.

I'll add an `_chiuso` int flag and use `Interlocked.Exchange` at the top of `DisposeAsync`, returning if it was already 1. I prefer this over making the channel skip disposing its transport: ownership stays simple, and the guard also covers two concurrent callers, which a plain bool check would not. A test should dispose twice, and also concurrently, and check that no exception is thrown and the close is attempted only once.